The weapon-aim code is harder to read than it needs to be. The scope camera's culling mask is toggled with an unexplained raw number. Some casts are redundant. A loop variable is given a throwaway starting value outside the loop, and there is an empty constructor. I want this tidied so the intent is clear, with in-game behaviour left exactly as it is now.

Right now the scope camera's cullingMask is XORed with the literal 4195328. That works, but nobody reading it can tell it is a fixed set of layers that a second pass flips back. I'll give it a shared named value, which must equal 4195328 exactly so the toggle keeps flipping the same bits. The aspect-ratio line casts both Screen.width and Screen.height to float. Casting the first is enough to force float division, so I'll drop the second cast and the result stays the same. In the mod-scanning loop, `name` is declared before the loop and seeded with a string-table value. Every read is preceded by an assignment from mods[i].ItemClass.Name, so the seed is dead. Declaring it inside the loop is clearer, though I still need to confirm nothing uses `name` after the loop ends.

The empty public WeaponAimPatch constructor adds nothing. The compiler supplies an identical parameterless one, so anything that creates the class by reflection should behave the same. The settings loader and mod entry point have the same kind of noise: a dead seed for `value`, a redundant `base.` qualifier, a null-guard around a non-null GetType() result, and negated equality checks in IsMoving. I'll tidy those alongside this. A check should confirm the culling mask still toggles the same layers when aiming twice, and that the reticle aspect ratio and IsMoving behave as before.